The staff editor has three bugs. Clicking a written note to edit it reloads the wrong octave when the note is the top semitone of an octave. For example, Si written in octave 2 comes back as octave 3, so replacing or replaying it silently moves it up an octave. Deleting a slot leaves that slot's number label and cent label behind on the score. Appending notes and rests stops at a fixed count that is not tied to how many slots the editor actually holds. Editing should round-trip exactly, deletions should leave a clean staff, and appending should stop only when the storage is full.

Reload_control works out the octave from the key number as ((n - 59) / 12) + 2 when n - 59 is positive, and 1 otherwise. The offset is off by one. Keys 60 through 70 give 2, but 71 gives 12 / 12 + 2 = 3, and every key at the top of an octave is pushed up one. Form3's Chosen_Note builds keys as 36 + 12 × octave + step, so Si in octave 2 is 71 and fails the round trip. I'll take the offset from 60 and test n - 60 >= 0. That gives octave 1 up to 59, octave 2 for 60 to 71, and still 4 for 84. I'll correct the doc comment to match, because its arithmetic for 84 quoted the old offset. Keys below 48 still fall outside the step switch as before.

For deletion, the routine disposes the note, rest and accidental controls but never the "no" plus slot label or the slot's cent label. I'll dispose the number label only if ScorePanel.Controls contains it, because not every slot may have one. I'll dispose the cent label only when cent_name for that slot is non-empty, then clear the entry. That way a later insert into the same slot doesn't point at a disposed control. This has to happen before control_no is reassigned from temp, while it still names the slot being deleted.

Insert_Note_After and Insert_Rest guard with current < 1000, a literal that only matches the slot arrays by coincidence. I'll compare against ArrayLenght, the same bound Form3 checks before it fills a slot, so the two limits can't drift apart. Tests should insert Si in octave 2, click it, and expect Cent_Octave 2. They should also delete a slot carrying a cent value and check that its number and cent labels are gone.